The road stakeout settings code spells out the "no elevation" sentinel as the raw literal -9.99e+27 in many places. It uses it when clearing the selected road elevation, when seeding default elevation objects, when ignoring offsets on surfaces, and when checking whether an elevation was entered. Other parts of the project already use the library's named missing-value constant for the same thing. The duplicated magic number is easy to mistype and hides its meaning. Readers also cannot tell it is the same sentinel the rest of the system expects. Each use should refer to the shared missing-value definition, with behavior left unchanged.

Right now this stakeout-road settings class writes -9.99e+27 directly wherever it means "elevation unknown". It passes the value to SetDoubleParamValue for RoadSelectedElevation when the station point is not 3D or the cross-section offset location lacks a z. It builds RoadElevationObject instances with it in the IGNORE and slope/VOffset branches. It initialises the out parameter in GetRoadElevation with it. It also compares against it, in the check on m_roadSelectedElevation.Elevation for the SURFACE case and in the test on RoadSelectedElevation.DoubleValue that sets RoadDiscoverObjOption to 3.

The trouble is not a wrong result today. The meaning of the value lives only in the reader's head. Elsewhere the code already relies on NLConstants, for example NLConstants.IsMissingValue in the attribute control, so the sentinel clearly has a named home. Repeating the literal risks drift. A typo such as -9.99e+28 would compile and silently break the equality checks, and the values that get stored would no longer be recognised downstream.

I'll replace every occurrence in this file with NLConstants.MissingValue. The constant is not defined here, so I still need to confirm that it equals -9.99e+27 exactly. Exact equality matters because several sites use == and != on doubles. If the constant differed even slightly, the SURFACE check and the RoadDiscoverObjOption branch would change behavior. Because these are comparisons against a value the code itself stored, reusing the same constant on both sides keeps them consistent.

I considered switching the comparisons to NLConstants.IsMissingValue instead of ==. That reads better, but it might use a tolerance or range test. That could change which values count as missing, for instance a user-entered elevation near the sentinel, and it goes beyond a pure naming cleanup. For now I'll keep the exact-equality semantics and only name the value, so the change stays behavior-neutral. Moving to the predicate can be a later, deliberate step.

The same literal, in both -9.99e+27 and -9.99E+27 spellings, appears across the feature set. It shows up in the calibration tolerance checks, the control point calibration task, the line stakeout elevation code, the attribute control and the station validity check. Those files should get the same substitution so the codebase is uniform. The comment in the line stakeout code that mentions -9.99E+27 as marking an unset elevation can probably stay, since it describes the value. I'll also grep for other spellings such as -9.99e27 to be sure none remain.

Testing should pin down that behavior is identical. When the station point has no z, RoadSelectedElevation must end up exactly equal to NLConstants.MissingValue. With a SURFACE discover object and an unset elevation, the offset option must still become IGNORE. A stored missing elevation must still set RoadDiscoverObjOption to 3. GetRoadElevation must return the missing value when there is no cross-section or when calculated elevation is not selected. A simple assertion that NLConstants.MissingValue == -9.99e+27 would also guard against the constant being changed unnoticed.